In both the red and blue player update code, the locals that position the player model are named t_flyplayer, translate_flyplayer and rotate_flyplayer. The player has nothing to do with flying, so the names mislead anyone reading the turn logic and make it look as if the code handles some other object. I want these names to describe what they really are: the player model's transform group and its rotation and translation parts. Behaviour must stay exactly as it is now, with the same rotation, the same position and the same step handling at the end of a turn.

Right now the red and blue handlers each cast Character_Satisfaction_Player_Red or Character_Satisfaction_Player_Blue's Transform to a Transform3DGroup. From it they take Children[3] as a TranslateTransform3D and Children[2] as a RotateTransform3D. The rotation is set to an AxisAngleRotation3D about the Y axis using red_angle or blue_angle, and the translation offsets are set from red_pos or blue_pos. All of this goes through locals named with a "flyplayer" suffix. That name probably carries over from some other context, and it tells the reader nothing true about the player model. The comment above the red block already describes the layout as scale, translate, rotate, translate, and both comments describe these as the model's rotation and placement. The variable names should say the same thing.

I plan to rename the locals to player_transform, player_translate and player_rotate in both blocks and leave every expression alone. I considered pulling the shared logic into a helper that takes the model, angle and position, because the two blocks are nearly identical. I'm not doing that here. The request is about readability, and a pure rename is easy to check by eye: the indexes, the casts and the assignment order stay the same. Extracting a helper would be a separate change with its own review. Each block declares its locals in a different method or scope, so using the same names in both won't collide. I should still check the surrounding scopes for an existing player_transform, player_translate or player_rotate, since a clash there would shadow or fail to compile.

As for edge cases, the as-casts and the Children[2] and Children[3] indexing don't change. Code that would hit a null if the XAML order changed still behaves the same way. The step check and the reset to zero after the blocks stay as they are.

No other code should refer to these names, because they are locals, but I'll grep for "flyplayer" to catch any stray comments. A test, or a manual run, only needs to show that behaviour is the same. After a red or a blue move, the model's rotation angle about the Y axis should equal red_angle or blue_angle, and its translation offsets should match red_pos or blue_pos, just as before the rename.